When a notification message arrives whose HCPFirstName is an empty string, building the view model throws. The dispenser initial should come out empty instead, so the popup still shows for messages that lack a first name rather than failing.

Today DispenserFirstNameInitial is set with a null-conditional Substring(0, 1) on Message.HCPFirstName. That covers null, since the initial just becomes null, but an empty string passes the null check. Substring(0, 1) on a zero-length string throws ArgumentOutOfRangeException. The existing comment already admits this. The throw happens before Brand is assigned and before the status and URL setup that reads it, so the whole view model fails to initialise.

I'll guard with string.IsNullOrEmpty and pass the original value through in that case. Null stays null, empty stays empty, and anything longer gets its first character. Coalescing to an empty string would change today's null result, and code that binds to the initial may depend on it, so I'll keep null as it is. Whitespace-only names still give a one-character space, which is no worse than before. Tests should cover null, empty, a one-letter name and a normal name, and should check that Brand is still set when the name is empty.